The native-wrapper methods throughout the library each give their output variable an unclear, unrelated name. In this file the complex trig functions (sec, csc, sinc, sinpi, cospi, tanpi, cotpi, cscpi, secpi) call it `cy_fl`. Other wrappers use `przw`, `real1`, `v_out`, `exp` or `functionResult`. The pattern is always the same: allocate the output, pass its pointer first to the native routine, return it. The varying names make the code harder to read and review. I want one consistent, self-explanatory name for the result everywhere, with behaviour left exactly as it is.

Each typed overload in this file does the same thing. `sec(MpfrC x)` and its siblings (`csc`, `sinc`, `sinpi`, `cospi`, `tanpi`, `cotpi`, `cscpi`, `secpi`) construct a fresh `MpfrC` named `cy_fl`. They pass `cy_fl.mpPtr` as the first argument and `x.mpPtr` as the second to the matching `mflintc.Lib_Mpfc_Acb_*` routine, then return `cy_fl`. The name suggests nothing about its role and appears to carry no meaning. The `sec` overload also has a comment warning that the output pointer comes first. When the variable has an opaque name, that warning is harder to check by eye.

The same shape repeats across the wrapper files with different names. The inverse trig wrappers use `przw`. The polylog-style real wrappers use `real1` to hold a complex result whose `.real` is returned. `dilog` shuffles through `result` and `functionResult`, `exprel` uses `exp`, and `lerch_zeta` uses `v_out`. I will call it `res` everywhere. The name is short and says "this is what comes back", and in the `.real` wrappers `res.real` still reads clearly. I considered `result`, but some files already use `result` in ways that would need extra care, and `res` is shorter.

Where a local exists only to be returned, I will go further. In `lerch_zeta`, and in the `airy_gi`/`airy_hi` style helpers that call `MCplxViaArbCS1`, I will return the expression directly. The same goes for the dynamic overloads that hold converted arguments in temporaries like `at`, `bt`, `a1t` before forwarding. Inlining `t(a)`, `t(b)`, `t(x)` keeps them evaluated left to right, the same order as before, so conversion order does not change. The `airy_gi(dynamic)` overload must keep using `mcplx.t`, not the plain `t`. I will also update any comment that names the old variables, such as the ones about `at`/`bt` and about writing into `result` or `exp`, so it matches the new names. The unused `int32`/`slint_t`/`ulint_t` aliases in the hypergeometric file can go as well, but I should confirm nothing in that file refers to them before dropping them.

In this file the change is purely a rename. The argument order in every native call stays output-first, input-second. Each function still allocates exactly one new `MpfrC` and returns it. The dynamic overloads between them are unaffected. The closing-brace formatting (`return res;}`) is odd, but I'll leave it as it is rather than mix a reformat into a rename.

One point needs care in the `dilog` wrapper. Collapsing `result`/`functionResult` into a single `res` must keep the allocation before the native call. The native routine writes through `res.mpPtr`, so `res` has to exist first. The comment there should say so in terms of `res`. The same applies in `exprel`, where the native status value is still discarded.

No behaviour should change, so the tests only need to confirm that values are identical. For each renamed function I'd evaluate it at a few points, such as `sec`, `cscpi` and `sinc` near zero, and compare against previously known values. I'd also check that the input `x` is not modified after the call, which would catch any accidental swap of output and input pointers. For the real-part wrappers (`trilog`, `clausen_sin`, `clausen_cos`, `bose_einstein`) I'd check that the returned `Mpfr` still equals the real part of the complex call. For the dynamic overloads I'd check they still accept plain numeric arguments.